The program's entry point does nothing: it opens no window, so there is no way to see or try the library's design editors interactively. We want a small window that hosts the scroll-combo editor, with a live readout of its current value, so its behaviour can be checked by hand.

Right now Main is empty, so the executable starts and exits at once. The need is a manual test bed for the editors in Infragistics.UltraGauge.Design. I'll mark Main with STAThread, as WinForms requires, enable visual styles, and build a plain Form holding a FlowLayoutPanel. In it go a ComboScroll set up with ScrollBarMin 0, ScrollBarMax 100 and ScrollBarIncrement 5, plus an auto-sized Label that starts at "Value: 0". I'll update the label from the editor's ValueChanged event. That is simpler than polling or binding, and it shows what the control itself reports.

A flow panel suits this because more editors can be added later without working out positions. The label's starting text assumes the combo starts at 0. That probably matches its default, but I should check it. No other code has to change. Since this is a manual host, the useful check is by hand: scrolling moves the value in steps of 5 within 0 to 100, and the label follows each change.